The Tables builders are split across several partial files. Some behaviour is bolted on after the fact. Monster blood marks are built three per kind, and another file later wraps each monster prefab to trim the extras. The store's buy buttons use a separate click helper and component that live in the billing example file, which also declares its own static constructor. I want each prefab built correctly where it is defined, with one shared click-wiring path, so the setup is easier to follow and maintain.

Right now the monster builder always creates three Blood children in l_blood, whatever the kind. The bonus-mode file then replaces the ChinaMonster, MexcioMonster and IndMonster factories in Engine.Prefabs. Each wrapper switches off and drops the marks past 1, 2 or 3. That layering hides the real shape of the prefab. So I'll have the builder create exactly 1, 2 or 3 marks by name and delete the wrapper. Its System using then goes too, because Func was its only use there. Names other than the first two fall to 3, as before. The classic level still hides whatever marks exist, so classic mode should look the same.

For the store, the buy buttons go through Send and OnClickSend. The only difference from Wire/OnClickCall is that the button's GameObject goes along as the argument, because SotreUI_N.fBuyItem needs the button name as the product id. Rather than keep two parallel helpers, I'll give Wire an optional passButton flag and give OnClickCall a matching field. The buy buttons then call Wire with true, and the example file loses its helper. Its static constructor also becomes a partial Example hook that the main constructor calls, so only one static constructor remains. A test should check that each monster kind has the right l_blood count, and that pressing a buy button calls fBuyItem with that button.